The shoot skill mediators add weapon components with explicit `as WeaponBase` casts that do nothing. They clutter the code and trigger redundant-cast warnings. These should be cleaned up so the code reads plainly, with no change in which weapon gets attached or how it behaves.

In `ShootMediator`, depending on `model.shootType`, the code calls `AddComponent<FarWeapon>()`, `AddComponent<LineWeapon>()` or `AddComponent<TweenPathWeapon>()`. It assigns the result to `weapon` through `as WeaponBase`. `AddComponent<T>` already returns `T`. Because the assignment to `weapon` compiles, each of these types probably derives from `WeaponBase`, so the implicit upcast covers it. The `as` is a reference conversion on an upcast: it cannot produce null or change the object, so dropping it changes nothing at runtime. I prefer removing the cast over swapping it for a direct cast, because either cast is equally redundant.

`ShootBuffMeditor` has the same pattern on `model.shoot.shootType`, and other mediators probably do too. Those all need the same treatment. I am keeping this purely cosmetic and leaving the branch logic alone. A check should confirm that the project compiles and that each shoot type still gets the same weapon component attached.